When one hero falls while his partner still lives, the run goes on, but the fallen hero stays dead for good. Only his remains are left behind. The living partner should be able to bring him back at an altar in the start room, so that a two-player run can recover from a death.

Today a fall with a living partner leaves "Dead <name>" under the game manager, and LivingPlayers drops to 1. After that nothing restores the fallen hero. I mean to place a resurrection altar in the start room when the level loads. It sits a few units to the left of the spawn position and is registered with the room's persistent objects, so it survives leaving the room and coming back. The altar's own behaviour, bringing the partner back beside it and then going away, probably lives in a new component and prefab. Those still need writing and checking.

The existing damage test is the natural place to pin this down, so I extend it and rename it. After the fall, the living hero holds A for 0.6 seconds to walk left to the altar. The test then asserts that LivingPlayers is back to 2, that the "Dead" remains are gone, and that no ResurrectionAltar is left in the scene. The altar is single-use.